The settings read/write code in several windows uses local variable names that say nothing about what they hold: jsonKetQua, person, personAdd, mayMan, jsonSer, app. This makes the JSON load/save logic harder to read and review. I want these renamed to descriptive names consistently across the settings windows. What is saved and loaded, and how errors are handled, must not change.

In GeneralSettingWd, the load path reads AcadAppFolder.AcadCmd, deserializes it into a GarvoRio held in jsonKetQua, and copies MergeLayers, AutoAudit, GenSheetSetManager and ShowSettings from it. WriteJSon builds a GarvoRio called person, serializes it with indented formatting into personAdd, and writes that string to the same path. The names person and personAdd are misleading because nothing here is a person. The same pattern shows up in the raster-to-OLE window (mayMan, jsonSer) and in PrinterSettingsWd (app). I'll use "settings" for the GarvoRio instance in both directions and "json" for the serialized string, and "printers" for AcadPrinters. This is purely a rename, so the property assignments, the file path and the surrounding try/catch stay exactly as they are.

The one spot worth a second look is PrinterSettingsWd's reader. There it creates a new AcadPrinters and immediately overwrites it with the deserialized result, so I collapse that into a single assignment. Behaviour holds: deserialization already fully replaces the object, and null JSON would still throw a NullReferenceException on the property access, which the existing catch handles. GarvoRio itself and the JSON property names are untouched, so existing settings files keep loading. A round-trip test, write then read back with equal values, is enough to pin this down.